The calibration screen's manual timing path has no test coverage. A player can step their instrument's input offset up or down by 1 ms, type an exact value, save it, and then go back to using their player profile's timing. None of this is exercised today, so a regression in any step could ship unnoticed. The wanted outcome is an end-to-end test of the whole flow. It should confirm the typed value's starting text, that the saved offset is stored per device, that the confirmation message appears, and that reverting clears the offset and hides the revert option.

The calibration screen tests currently cover only the devices list: joining players, checking each listed row, opening one instrument and seeing its options, including "Adjust timing manually" and the conditionally shown "Use player timing". Nothing drives the manual timing submenu itself. So the nudge buttons, the number entry dialog, saving through InstrumentStore, the settings-pane confirmation and the revert path are all unchecked.

I want one scenario that walks the whole path. It needs a real device so the stored offset has a key to live under. I'll add a small Plug helper that adds a HID-described gamepad with a unique product name through InputSystem.AddDevice. The unique name keeps this test's device from colliding with others. I'll also add Pick, which is just Submit on Option, because the flow selects many entries by label. Enter covers the text dialog: it casts scene.Dialogs.Top to TextEntryDialog, sets InputField.text, presses the named button and advances a frame. Typing into the dialog this way is simpler than simulating keystrokes and still goes through the dialog's own button handling. Those helpers need the Dialogs and InputSystem namespaces imported.

The checks worth pinning down start with the arithmetic. The profile has an offset of 10; two increases and one decrease should prefill the dialog with "11". That shows the nudges apply to the working value and that the dialog starts from it. Typing "045" checks that leading zeros parse, so the saved offset for the pad is 45, not a string mismatch. After saving, the settings pane under SettingsEntry.PaneName should show "Timing saved for all players.". I search the pane's TMP_Text children for text starting with "Timing saved" so the check doesn't depend on layout order. The test then advances a frame, presumably so the screen settles back, and picks "Use player timing". That option probably opens a confirmation dialog, which the test also presses through. Afterwards, InstrumentStore.Offset for the pad should be null and the option should no longer be listed.

The test probably depends on OpenTiming reaching the device list. Some edge cases stay out of scope, like negative or non-numeric entry and cancelling the dialog. The sequence I care most about is the round trip: the offset is set per device and then removed again.